The helper that splits an angle into degrees, minutes and seconds names its input `lat`. It is used for any angle, longitude included, so the name misleads readers. Please rename the parameter so it describes a general angle in degrees. Behaviour must not change.

`ExtractFractionalSeconds` takes an angle in degrees and multiplies it by 60 * 60 to get total seconds. It rounds that with `AbsRound` at `Precision`, then derives whole minutes and degrees from the rounded seconds. That is why a round-up carries into minutes and degrees. Nothing in the body depends on the value being a latitude, yet the parameter is called `lat`. Anyone reading a longitude code path would wonder whether the helper is wrong for longitudes. Renaming it to `degs` matches what the doc comment already describes, for example 51.5° giving 185400 s.

This is a rename only. The arithmetic and the `d`, `m`, `s` outputs stay the same, and because the method is private, only callers within the same type could be affected. I'm doing this alongside other small cleanups, such as the `dx`/`dy` names and the simplified `IFormattablePosition` constraints. No new test is strictly needed, but the existing case of 51.5° formatting as 51° 30' 0" should still pass.